Data access goes through several separate connection holders. This report uses TrueDatabase.MainConnection. Other screens use Database.Connection, DataBase.MainConnection, or a local MyConnection. The code that opens a connection (Utils.OpenConnection) and the code that runs the queries do not always plainly refer to the same object. That makes it hard to know which connection is open, and easy to leave one open or query a closed one. All database access, this report included, should go through one shared connection.

Both report queries in this file open the connection with Utils.OpenConnection. They then build an OleDbCommand against TrueDatabase.MainConnection and run ExecuteReader. One is the detail query over TblTrueHistory, ordered by id DESC. The other is the SUM totals query built with TotalsQuerySuffix. After each reader is closed, TrueDatabase.MainConnection is closed. The comment notes the order: reader first, then connection. The whole pattern only holds if Utils.OpenConnection opens exactly the object the command uses. With a separate holder for each module that link is implicit, and it is probably where the confusion comes from.

Other modules are moving to TalveBex.Common.SqlHelper.Connection, so I'm pointing both the command constructors and both Close calls here at that same property. Keeping TrueDatabase.MainConnection and just wrapping it would leave two names for one thing. Mixing them inside one method would be worse. If the command ran on SqlHelper.Connection and the code then closed TrueDatabase.MainConnection, the live connection would stay open. So every use in a method has to switch together. I'm not changing the order, open, read, close reader, close connection, or the query text. I still need to check that Utils.OpenConnection in this namespace now opens SqlHelper.Connection. I also need to check whether anything else in this file or project still refers to TrueDatabase.MainConnection.

A test should load both the detail and the totals report. It should check that the footer sums (Number[14] for تراز in the detail report) come out as before. It should also check that the shared connection is closed afterwards, so a following screen that calls OpenConnection does not fail on an already-open connection.